The debug panel code uses a misspelled field name, `cites`, for its list of city positions. It also uses a one-letter local, `d`, for dropdown options. Both make the teleport logic harder to read and search. The names should be spelled correctly and made descriptive, with no change to how the teleport dropdown is populated or how it resolves a selection. Nearby scripts need the same kind of naming cleanup.

`DebugPanel` keeps a private `List<CityPositions>` named `cites`. `PopulateDropdown` builds a `Dropdown.OptionData` for each child, stores it on the `CityPositions` entry, and adds it to the dropdown. `OnTeleportValueChanged` takes the option at the selected index and scans the list for the entry whose `data` is that same reference. If none matches, `pos` stays `Vector3.zero`. I'm renaming the field to `cities` and the local `d` to `option` in both methods. I'm not touching the matching logic. Matching by reference instead of by index is existing behaviour, and so is the zero fallback. A rename shouldn't quietly change either one.

The field is private and undecorated, so Unity probably doesn't serialize it, and renaming it shouldn't lose inspector data. I'll still check that nothing outside this class refers to `cites`. Every use has to change together, or the class won't compile. The same treatment goes to other scripts: `rw`/`wag` in `LoadProfile`, `p` in `StartGameButton`, and the unused `RVOnamewithoutmodel` local in `LocosWagonsSlot`. None of these need logic changes. A quick play-mode check would confirm the behaviour holds. Choosing a city should still teleport to its stored position with the offset captured at populate time, and an unmatched option should still give the origin.